Interstitials and the level hooks are not wired up. Level start and level end never reach analytics. Level ends are not counted, so the "every third play" rule for interstitials has nothing to count. The ads listener is never initialised. A purchased "no ads" does not stop interstitials. The completion callback for an interstitial runs before the decision to show an ad is even made, so callers can run it twice.

From the third session on, level ends should show an interstitial every third play. A paid "no ads" should stop interstitials. The caller's callback should run exactly once.

Several methods in this class are empty today. OnGameStarted, OnLevelCompleted and InitAdsListener all do nothing, so no analytics event goes out for a level. numberOfPlayInThisSessionWithoutAds never moves, and the ads SDK is never asked to initialise. CanDisplayAds already combines three checks: the session threshold (SESSION_ID > 2), the play ratio (count % 3 == 0, or FS_INTERSTITIAL_COUNT at or below zero) and AARemoteConfig.CAN_DISPLAY_ADS. It ignores AAPlayerPrefs.NO_ADS, and it reads FS_INTERSTITIAL_COUNT.value without guarding against the asset being unassigned. In the device path of ShowInterstitial, MyInterstitialCompleteCallback is invoked before CanDisplayAds runs. A caller whose ad then plays probably gets the callback a second time when the ad closes.

My plan is to forward both level hooks to analytics, but only when analytics exists and enableAnalytics is true. OnLevelCompleted also increments the play count, so the modulo rule counts real level ends. InitAdsListener calls AAUnityAds.instance.InitializeAds(). The ads manager now routes through AAUnityAds, which probably calls back into DOStart to load ads and show the banner. In CanDisplayAds I add !NO_ADS and a null check on FS_INTERSTITIAL_COUNT. I move the early callback into the branch that returns without showing, so the shown path relies only on the close callback. Gating on NO_ADS inside CanDisplayAds covers every caller at once, which is simpler than checking it at each call site. The banner side is handled separately in SHOW_BANNER.

Tests should pin down several things. No interstitial appears before the third session. While the counter is up, only every third level end shows one. One ShowInterstitial call runs its callback exactly once, whether the ad shows or CAN_DISPLAY_ADS is false. A paid "no ads" stops interstitials and keeps the banner hidden across a restart. An unpaid attempt leaves ads running.